The Seltalio matter agent no longer fits the reworked packet model. The status values it uses (Open, Cancelled) have been replaced by the shared vocabulary other agents now use (Active, Closed, Archived and so on). It also still yields a bare matter packet instead of a frame that keeps the matter's fields apart from the serialized source. Please bring it in line, so matters from Seltalio report statuses the same way as matters from other sources and flow through the frame pipeline.

Today the agent starts from GetPacketStatus. Unless the result is Cancelled, it compares the seltalio_pm__Status__c text exactly against the open and closed picklist items, setting Open or Closed. The stage id comes from the stage activity cache via TryGetValue with an explicit null default. The agent then yields a plain MatterPacket whose initializer also carries Source. Other agents now use Active, Closed and Archived, so Open and Cancelled no longer fit. The stage lookup probably fails for the same kind of reason: TryGetValue now takes only the key. Downstream code expects frames.

I will map the statuses onto the new vocabulary. Open becomes Active. Closed stays Closed. The guard that protects an ended matter from the picklist now checks Archived, which the other matter agent uses for the pending state. The comment above the guard still says "cancelled", so its wording needs a look. Instead of a bare packet, I will yield a Frame<MatterPacket>. The matter fields go inside Original, and Source sits beside it at frame level, the same shape the other matter agent now builds. I won't use a separate constructor or helper, because the object initializer keeps the agent's structure familiar.

Some edge cases need to hold. A missing open or closed item still compares against null, so unmatched text keeps the GetPacketStatus result. A missing activity or original stage still leaves the stage id empty. Tests should cover these cases: an Archived matter stays Archived even when its text matches the open item; open text gives Active; closed text gives Closed; and the frame's Original and Source are both filled.